The connection setup for the application server uses the opaque parameter names valueA and valueB. Callers can't tell which argument is the host and which is the TCP port, so swapping them is easy. The parameters and the stored arguments should say plainly what they hold.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer replays them to build a fresh channel. ServiceWrapper formats them into a net.tcp address, with the first as host and the second as port, so the meaning is fixed. The names just hide it. The interface declaration and the ServiceWrapper summary repeat the vague names, and the summary has to explain "host valueA, TCP port valueB" to make sense.

I'm renaming to host and port everywhere: the interface method, the implementation's parameters and fields, and the ServiceWrapper constructor and its doc comment. I'm keeping both as strings rather than parsing the port into an int. That would change the public signature and every caller for no gain here. Behavior stays identical, and the address format and the abort-previous-channel order are untouched. Named-argument callers would break, so I still need to search for any that use valueA:. No new test is needed beyond existing ones still compiling and connecting.